The scripted test commands can only tap a key for one frame or hold it for a fixed time. So a test cannot keep LeftShift down to open the scoreboard, look at the screen, and then let go. Screen output also leaves out text typed into input fields. Scripts should be able to press and release a key separately and see input-field contents, so scoreboard and form behaviour can be checked.

Right now "key" sets a key for one frame. "hold" sets it, runs the engine for a number of seconds, and clears it, all inside one command. Nothing lets a key stay down across later commands like "wait" or a screen check. A test that wants the scoreboard rows such as "Deaths: 0" while LeftShift is held has no way to ask for them mid-hold. I'm adding "down" and "up" as two cases that share one body. They call Input.SetKey on Key(arg), with true only when the lowercased first word is "down". "hold" can't just be stretched to do this: its run time is fixed and the key always comes back up before the next command runs. I also add to the usage comment at the top.

The screen dump collects Text and TMP_Text but not InputField values. I'll add non-empty InputFields taken from Controls(). That probably means a field's child Text may show up too, which is harmless. A test should hold LeftShift, wait, and see "Deaths: 0". After "up" the row should be gone. A death afterwards should still lead to the Results menu.